The verification tests for the CRC classes repeat themselves. There are three theories, one per width (8, 16, 32 bits). Each has the same four assertions: the nine-digit check string and a framed slice, each checked bitwise and with a table. They differ only in the factory they call and the type of the expected value. Any new assertion or overload has to be added in three places, and it is easy for them to drift apart. I want one parameterized test that covers one reflected and one non-reflected algorithm of each width, with the same coverage as today.

Right now Crc8, Crc16 and Crc32 are separate theories. Each calls its own CRCn.Create(name) and builds a table with CreateTable. Each then asserts that GetChecksum gives the known check value four ways: on Check, on Check with the table, on Framed with offset 2 and count 9, and the same with the table. The expected values come in as int for the 8- and 16-bit cases and as uint (0xFC891918u, 0xCBF43926u) for the 32-bit cases, which fits each class's return type. The bodies are otherwise identical, and that duplication is what I want to remove.

The classes probably share no common interface or base type that exposes Create, CreateTable and GetChecksum with a common return type. So one generic test body has no static type to work with. A generic helper method would still need three call sites or some reflection. I'll add a width parameter to the theory instead, pick the factory from it, and hold the instance in a dynamic. CreateTable and the GetChecksum overloads then bind at run time against whichever class came back, and each table goes back into the overloads of the class that made it. The 8- and 16-bit factories need an object cast so the conditional expression has a single type.

The expected value needs one type that holds all three widths without sign trouble. 0xFC891918 and 0xCBF43926 do not fit in int but do fit in long. So the parameter becomes long and each dynamic result gets an explicit cast to long before Assert.Equal. Without the cast, dynamic overload resolution might pick a different Equal or compare a byte or ushort against a long. With long, a uint result widens without sign extension, so the 32-bit values compare correctly.

The six InlineData rows keep the same names and check values as before: CRC-8, CRC-8/MAXIM, XMODEM, MODBUS, CRC-32/BZIP2 and CRC-32. Each carries its width, so a mismatched width and name would show up as a failing Create or a wrong value. Using dynamic needs the runtime binder available in the test project, which is worth confirming. The Check and Framed fields and the tests after this one stay as they are.